The dashboard service base code no longer compiles against the updated shared enums. The function-type members it uses for building min/max aggregates are now spelled in upper case (MAX, MIN). The image type it filters range icons by is no longer FontAwesome. The min/max column building and the range-icon collection in this file need to be brought in line with the current enum names, so that the service builds and keeps producing the same min/max fields and icon lists.

This code clones the first required data source field twice. It builds a MAX aggregate on one copy and a MIN aggregate on the other through BuildAggregateFunction. It then reaches into the resulting OneArgFunctionInfo to clear the field reference's table id. It refers to FunctionType.Max and FunctionType.Min, but the FunctionType enum now uses upper-case members. The sibling mapping code is moving to MAX, MIN, AVG, COUNTD, VAR and so on at the same time. So the old names won't resolve. Likewise the range-image loop keeps only PropertyColorPair entries whose Image.ImageType is FontAwesome, and that member is probably now Icon in the ImageType enum. I'll check the enum definition to confirm that Icon means the same thing as FontAwesome did and isn't a broader category.

The fix is a rename at each use site. I'm not adding string-based lookups or aliases, because the rest of the service is being switched to the new names directly, and one consistent vocabulary is easier to follow. The logic stays untouched: the cast to OneArgFunctionInfo, the null TableId, and the "at most one icon per range, in range order" behaviour. I should search the rest of this file and the project for remaining old-style members. A test should assert two things. The generated min and max fields carry MAX and MIN aggregates with a null TableId. Range icons are collected only for Icon-type images, one per range, in order.